After a game is packed, its tags (such as the chosen world) are meant to be sent to the server. Today they never reach the server the tool is configured to use. Tagging and tag deletion always go to one fixed site, so against any other server the tags are lost, and the game index may not parse at all. Tags should go to the configured server.

Four places in this dialog spell out the site address by hand. The game index is cut out of downLoadUrl by removing a fixed "game/" prefix. The MD5-signed tag request is built on a literal tool API address. DeleteAllNetTag builds on the same literal. When the tool runs against any other server, the prefix is not removed, so gameindex probably keeps the host part and Convert.ToInt32 throws, as the comment warns. Even when parsing succeeds, the tag calls go to the fixed host.

I'll take the bases from TempVar instead, as other code there probably does: base66Url plus "game/" for the prefix, and baseurl for both API calls. I still need to confirm that base66Url ends with a slash and that baseurl carries the same tool path and trailing "?" the query concatenation expects. The dialog test should choose a world in AuditInfo, pack against the local test server, and assert that the tag lands in that server's state.